In the financial documents list, applying a second filter does not restart paging. Load-more asks for the wrong page, and it stops for good once any earlier filter has run out of results. Each applied filter should page from its start again.

When a filter is applied, the view model loads page 0, saves the financial state, and then increments _currentPage. It never resets it. A second filter therefore keeps counting from wherever the previous one stood, and the next LoadMore skips pages. Separately, the LoadMore path sets _canLoadMore to false when a page comes back with zero items. Nothing sets it back to true, so one exhausted filter disables paging for the life of the view model.

The fix belongs where the filter's first page has just loaded. There I set _currentPage to 1 and _canLoadMore to true. LoadMore itself keeps its increment and its zero-result stop, and only the comment changes to say the stop lasts until the next applied filter. A test should apply a filter, page until it is empty, apply another filter, and check that LoadMore requests page 1 and is allowed again.